When a document is opened in the document properties dialog and the user follows the numbering link to generate its number, the document still has no number afterwards. This happens even with a genealogy set and the generation dialog used to generate for all documents, apply and close. The number should be generated and written back to the document row the dialog was given. Users reach this dialog from task modules that hand over documents without numbers, so this is how those documents get numbered. It should work, and an automated test should guard it.

The document properties dialog (frmDocProperties) takes a DataSet with a "Documents" table. Its numbering link opens the document number generation dialog. The test fixture DocumentsToNumber models what a task module passes in: one row with an empty PROJECT_NO and a PROJECT_ID of -1. It has no CORRESPONDENCE_TYPE, REV_ID or REV_NO columns. No test yet goes through the numbering link and checks that DOCUMENT_NO is filled, so the path is unguarded.

The generation path is likely driven by the project and revision context of the row. With PROJECT_ID -1 there is no project to number against, so the fixture can't exercise a realistic case. I want it to describe "one document of the first project without a number": PROJECT_NO "P-0001", PROJECT_ID 1, plus CORRESPONDENCE_TYPE, REV_ID and REV_NO columns. The column-typing rule already makes REV_ID an int because it ends in "_ID", so its value should be 1, and the other two stay empty strings. Whether the generation code reads those columns directly still needs a look. The other tests that use this fixture should keep passing with a real project id, and I'll check that too.

On the shared side, the BulkReplace enum has FromAddDocuments as its own member. I'll make it an alias of Release so that anything branching on Release also treats the add-documents origin the same way. That is probably the route the properties dialog takes into the generation form. Aliasing is less intrusive than adding FromAddDocuments to every switch or comparison that already handles Release. One cost is that the numeric values of the members after its old position shift by one. So I need to check that nothing stores or compares those values as raw integers. The further production fixes in the dialog and the generation form need their own review.

For the test, I log in and build the fixture with genealogy "DOC". I open frmDocProperties and set the private txtGenealogy text to "DOC" with tag 1, to match the row. Then I register a handler for frmDocumentNumberGeneration that clicks btnDocNumGen, checks optGenearateForAll (the spelling is the control's), clicks btnApply and then btnOKClose. Message boxes along the way are answered with OK by a timer, which is stopped afterwards. The link handler lnkNumberingOptions_LinkClicked is private, so I call it through reflection with null arguments.

The test should pin down the outcome, not the route: DOCUMENT_NO in the first row of the original DataSet must be non-empty after the dialog closes. That also proves the properties dialog writes back into the DataSet passed by reference and not into a copy. The empty-genealogy case, where DOCUMENT_GENEALOGYID is DBNull, stays covered by the existing users of the fixture, and I leave it alone here.